The enlist tab works out the magic cost for troops with a pile of redundant float casts, which makes the rounding logic hard to read and check. I'd like that cost calculation written plainly, with the amounts charged and displayed kept exactly the same.

Two places in cFormCommonTabEnlist compute the cost. One is the validation path that compares against main.g_PlayerProp.iResMagic. The other is the UI update that sets m_LblNeedMagic. Both wrap this.m_fUnitPrice in nested (float) casts before multiplying by iCount or fCount and passing the result to Mathf.FloorToInt. m_fUnitPrice is probably already a float. Multiplying it by an int or a float yields a float anyway, so the casts change nothing. They only hide the fact that both paths do the same thing. I'll drop the casts and leave the Mathf.FloorToInt floor in place. I don't want an explicit round or a helper here, because the comment promises rounding down that matches UpdateUI.

Before dropping the casts I should confirm that m_fUnitPrice really is a float. If it were a double, FloorToInt would no longer accept the product. A test should pin down the cases in the comment: 3 troops at 0.25 cost 0 magic and 102 cost 25. It should also check that the validation path and the label agree for the same count.